The named mutexes and events that the SYSTEM client service shares with each user's tray and Send To programs are created with no restriction on who can open them. Access should be limited to SYSTEM, administrators and interactive users, without breaking the service-to-user link.

Today the buffer mutex named LANBak_{m_szIPCName}_Mutex is created with a security descriptor whose DACL is set to IntPtr.Zero with bDaclPresent true. That is a null DACL, so any account can open the object. The handle is also marked inheritable. The event wrapper and the WELDAVIK mutexes build their descriptors the same way, so all three places need the same fix. I can't simply drop the DACL and take the creator's default, because a default from SYSTEM would probably lock out the user-side programs.

So I'll add one DACL in Win32, built once from SDDL, that gives full access to SYSTEM, Administrators and interactive users, and pass it everywhere. Full access matters because the Create calls ask for it when the object already exists. Nothing appears to need inherited handles, so I'll turn bInheritHandle off. A test should check two things: a user-session process can still open the mutex after the service creates it, and a non-interactive account is refused.